Ticket reports that are supposed to leave out cancelled tickets still include them. Tickets with the note "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE" are counted whenever they fall in the selected branches and date range and have calling and end times. Those tickets were never really served. They should be excluded so that counts and process-time figures reflect only real service.

The ticket query for checked branches has two clauses joined by ||. Both clauses carry the same date range, PrintTime, EndTime, CallingTime and BranchID conditions. They differ only in which cancellation note they exclude. A TicketNote cannot equal both strings at once, so a ticket carrying one note still passes the other clause, and neither exclusion ever takes effect. The fix is to join the two clauses with && so that both must hold, which drops either note.

The cleaner rewrite would merge everything into one clause with two TicketNote inequalities. Several sibling controllers use the same duplicated-clause pattern, though, and I'm switching the operator the same way in each. That keeps the change small and uniform. I'm also leaving the redundant repeated conditions in place for now.

One edge case needs a look. If TicketNote is null, the != comparisons may turn into SQL that treats null specially. Whether null-note tickets are still included depends on how the provider translates null comparisons, so that is worth checking.

A test should seed tickets in range with each cancellation note, a null note and an ordinary note. It should then assert that only the uncancelled ones are loaded, still ordered by TicketID. The other files with this query need the same operator change.